The helpers in GeneralFunctions quietly tolerate misconfiguration. If the LoadingIndicator prefab or the PopupCanvas is missing, StartLoadingIndicator only logs a warning and shows nothing. WorldToScreen given a null camera hands back the raw world x and y. Both hide setup mistakes. These cases should fail where the misuse happens, and the doc comments should match, in line with the project's other helpers.

StartLoadingIndicator returns early when an indicator is already up. Otherwise it loads "Loading/LoadingIndicator" from Resources and looks up "PopupCanvas". If either is null, it logs "Loading indicator not shown: prefab or PopupCanvas missing" and returns. A scene without the canvas, or a renamed prefab, then looks like a loading screen that never appears, with only a warning in the log. WorldToScreen treats a null camera as an overlay canvas and passes the point through. That silently gives a wrong answer when a caller forgets the camera. I want these to stop being accepted. I will instantiate and parent directly, so a missing asset or canvas throws right there. WorldToScreen will always call camera.WorldToScreenPoint. The early return for an already shown indicator and the SetAsLastSibling step stay as they are. Both summaries lose the sentences that promise the lenient behaviour.

This is the same direction as SaveManager, which now calls its completion callbacks unconditionally. The tests that passed null there need a no-op lambda instead. Here, I still need to check every caller of WorldToScreen for one that passes null for an overlay canvas. Such a caller now gets a NullReferenceException and needs a real camera. Tests should pin down three things. The normal path still parents the indicator under PopupCanvas as the last sibling. A second call does not create a second indicator. WorldToScreen with a real camera matches WorldToScreenPoint's x and y.